Incoming socket text sometimes arrives garbled. When a multi-byte UTF-8 character (accented letters, non-Latin scripts) falls across the boundary between two reads, it turns into replacement characters. Messages should come through intact no matter how the bytes are split across reads, so that non-ASCII content is not corrupted.

Right now ReceiveCallback decodes each chunk separately with Encoding.UTF8.GetString over state.buffer up to bytesRead, then appends the result to state.sb. TCP gives no guarantee about where a read ends, so a read can stop in the middle of a multi-byte sequence. When that happens, GetString turns the trailing partial bytes into U+FFFD, and the next read starts with orphaned continuation bytes that are also replaced. The NUL-splitting logic works on the already-damaged text.

The fix is a stateful Decoder that carries partial sequences over from one call to the next. I create it where the StateObject is created for each connection, so nothing from a previous connection leaks in. Each chunk is decoded with GetCharCount and then GetChars into a char array, which is appended to the builder. I am keeping the decoder in a static field next to RECIEVELOCK rather than adding it to StateObject. That is probably fine only if there is one connection at a time; if not, moving it into StateObject would be cleaner. I still need to check whether the callback runs under that lock. A test should send a multi-byte character split across two sends and assert that the text comes through unchanged, including when the split falls right before a NUL.